Two problems show up when moving between pages of the main window. On the universal interface and the e-file (E-Akte) pages, the page's own toolbar does not sit cleanly below the menu bar. A click in the menu bar should reach the menu, and the page toolbar should appear directly beneath it. After leaving either page, the main toolbar must be back in that place.

Going from Optionen to Einstellungen also asks "Wollen Sie die Änderungen an den Optionen speichern?" even when nothing was typed. The question should only appear after an options field has actually been changed.

The options-leaving check decides whether to ask by OR-ing isDatenCacheChanged over the options panels: pnlOptionenBeschrZusatzinfo, pnlOptionenEMailAdresse, pnlOptionenGutachten and pnlAnsichtErgebnis. It also includes pnlEinstellungenEakte, which is a settings panel, not an options panel. When the user goes from Optionen to Einstellungen without typing anything, that panel probably reports a change against its cache, perhaps because it is filled while the settings page opens. The result is a question about options that were never touched.

I am taking pnlEinstellungenEakte out of the options condition. I am not trying to reset or refresh its cache inside the options path. It belongs to the settings page, and any unsaved-change check for it should live with the settings logic. I still need to look at whether the settings side already covers that panel, so that E-Akte setting edits are not left without any check. The YesNoCancel handling after the condition stays as it is.

For the toolbars, I want to pin the wanted layout first. When either page is active, a point in the middle of the menu bar's height should hit MenuStrip1. A point just below the menu's bottom edge should hit toolBarImpExp or toolBarEakte. After switching to Rechengrundlagen, the point below the menu should hit ToolStrip1 again. The likely cause is the docking or z-order of the page toolbars relative to MenuStrip1, and I still need to confirm that against how the handlers show those toolbars.

Both menu entries are locked in the demo, so the test cannot click them. It invokes mnuUniversalschnittstelleToolStripMenuItem_Click and mnuElAkte_Click directly, the way they would run after the lock. It also clears ImpExp.toolSave first. The second test pins the question: navigating without input must produce no question. After setting txtOptionenAnzJahre to "7", exactly one question must appear with that exact text, answered with No.